Every test launch creates a fresh data folder under the system temp directory, and those folders are never cleaned up. They pile up across test runs and waste disk space. Leftovers from earlier runs should be cleared so only the current run's data remains.

Right now the launch helper in Game resets static fields and then points Application.persistentDataPath at a new directory. That directory is a fresh GUID under "adjustaball-tests" in Path.GetTempPath(). Each launch gets a unique directory, which isolates the tests from each other, but nothing ever removes the parent. Every run adds more GUID folders. I'd rather not delete each folder at teardown, because the launch path has no obvious teardown hook.

My plan is to compute the shared root once. If the root exists, I delete it recursively. Then I place the new GUID folder inside it. The GUID stays, so the current launch still gets an empty, unique folder. Wiping the whole root on each launch would break tests that run in parallel and share the root, so I probably need to check whether xunit runs these in parallel across classes. A recursive delete may also throw if a file is still open. A test should check that a second launch leaves no folder from the first launch and that persistentDataPath points to a fresh, empty location.